Several enums carry legacy aliases and internal-only members, such as LEFT, right, Plus, Minus, BOTM, Start and End, and these show up wherever enum values are listed for users. Users should see only the real, localized options, while old names still parse for compatibility.

Right now the enum in this file has two real members, Right = 1 and Left = 2. Left has a LocalizedDescription, and Right probably does too. After them come ten aliases: uppercase and lowercase spellings, Plus and Minus (the comment says Plus is the side of the edge normal), MinusCenter, BOTM, Start and End. Anything that reflects over enum fields to build choice lists or descriptions probably picks these up as separate entries. I can't delete them, because saved files or scripts probably rely on parsing those names. Instead I mark each one with a Hidden attribute from Synevan.Shared.Attributes, so the code keeps its values and only the display changes. MinusCenter is defined as Minus, so it gets the same treatment.

The same pattern applies to many enums in Synevan.Data, such as the no/yes aliases and members like Isotropic. Whatever enumerates values for display still needs a look to make sure it honours Hidden. A test should check three things: Enum.Parse still accepts LEFT and End, the visible list contains only Right and Left, and every alias maps to the same integer as before.